Each weapon's magazine size is typed out as a literal number in several places: the starting ammo in PlayerState, the MagSize switch, and the RefillAll reset. If one of those copies drifts, players spawn with, or get refilled to, a count that no longer matches the real magazine. The starting ammo should always equal each weapon's configured magazine size, so a balance change means editing a single value.

Right now PlayerState sets SmgAmmo, HandGunAmmo, RevolverAmmo, ShotgunAmmo and RailAmmo from literals: 30, 15, 7, 8 and 4. Ranged.MagSize and Ranged.RefillAll repeat those same numbers, and RefillAll even has a comment saying they must match MagSize. Nothing enforces that. The cause is tuning data spread across files. I'm moving each weapon's stats onto its per-weapon spec class (SmgSpec, HandGunSpec, RevolverSpec, ShotgunSpec, RailSpec), which SmgSpec.Spread already shows exists. I could have the field initializers call Ranged.MagSize(WeaponType.X), but pointing straight at the spec constants reads more clearly. It also keeps PlayerState from depending on a switch over weapon types. It works only if the MagSize values are compile-time constants or statics that are ready before any PlayerState is built, which I still need to confirm.

MoveMult, ReloadTime and fire intervals are getting the same cleanup elsewhere, so this file only needs the five initializers changed. The rail gun's ammo is a count of charged shots, not bullets, but it is still filled from RailSpec.MagSize. A test should build a fresh PlayerState and check that each ammo field equals Ranged.MagSize for its weapon. It should also check that RefillAll gives the same values.